The arrow-size property getter and setter in SPDS.NET.Props probe several annotation types in turn: chain leader, crested leader, level mark, multi-text leader, positional leader and dead joint. The local variables for these are named cld1 through cld6. A reader has to match each number to its type, and the numbered names make it easy to read or update the wrong one. The locals should have descriptive names. Behaviour must stay exactly the same: same probing order, same field read or written per type, same early return.

Two methods in this property class share one pattern. GetCurrentValueData reads the arrow size for display. The setter below it writes a new value back. Each declares a local of a specific annotation type and calls XDataClass.XDataRead(objId, out local). On the first type that reads successfully, the getter copies ArrowSize into pVarData and returns. The setter instead assigns (double)varData to that field, calls XDataClass.XDataUpdate, and returns. LevelMarkClass is the one exception: it uses ArrowHeight instead of ArrowSize, and a comment says so. The order is fixed, and the setter's comment states that it mirrors the getter. That way the field written is the same one that was shown.

The problem is only naming. The locals are cld1 to cld6, which probably started as shorthand for "chain leader" on the first one and was then numbered for the rest. So cld3 is a LevelMarkClass and cld6 is a DeadJointClass, and the name says nothing about that. Every use forces a reader to look back at the declaration. In the setter, each block uses its local three times: the read, the assignment and the update. If a block were copied and one number left unchanged, it would still compile whenever the types allow it. It would then update the wrong object or write stale data. Descriptive names make that kind of mismatch visible.

I'll name each local after its type, without the Class suffix: chainLeader, crestedLeader, levelMark, multiTextLeader, positionalLeader and deadJoint. The same names go in both methods, so the two lists can be compared side by side. That makes it easy to check that the order still matches, which the setter's comment relies on.

The code suggests a bigger refactor: a table of type/accessor pairs, or a shared generic helper, since the six blocks are nearly identical. I'm not doing that here. XDataRead is probably overloaded per type rather than generic, and ArrowHeight on level marks breaks the uniform shape. A table would need per-type delegates that hide the exception the comment calls out. Changing the structure would also make it harder to confirm that order and fields are unchanged. A rename carries no such risk. I'm also not switching to the C# 7 inline out-variable form, so the style stays consistent with the rest of the file.

Edge cases come down to not changing anything else. Everything else stays as it is: order, early returns, the ArrowHeight mapping for level marks, the casts, and the surrounding try blocks. The getter has a stray blank line before one closing brace, and it keeps the file's existing indentation, which differs between the two methods. I leave both as they are. The new names only need to be free within each method's scope. They are locals in separate methods, so they do not collide with each other. Still, I should check that neither method already has a parameter or local with one of these names. I don't expect callers or other files to need changes, since only locals are renamed.

No new behaviour needs testing. If there are tests, they should confirm that each annotation type still reports and accepts its arrow value. For a level mark, that means ArrowHeight is read and written. An entity that carries xdata for more than one type should still resolve to the first type in the list, in both the getter and the setter. A clean build and an unchanged result from those checks are enough.